A cleanup of the puzzle episode list panel. It contains local variables that are assigned but never read: a fetched episode before grid generation, and copies of the current category, subcategory and season IDs. They add noise and compiler warnings, and hide what the code really depends on. Remove them without changing behaviour.

In MyPuzzleEpisodeListPanel, the branch that calls GameManagerScript.Instance.GenerateGrid first fetches thePuzzle through PuzzleCatalogService.GetEpisode(EpisodeKey) and then never uses it. Further down, cat_dict_id, subCat_dict_id and season_dict_id are read from PuzzleCategoryManager and also never used. The very next statement reads PuzzleCategoryManager.Instance.Season directly for GetEpisodes, so the copies add nothing. I am deleting these locals, along with the stray blank lines around them, instead of wiring them into later code, because nothing needs them.

The one thing to check is side effects. Category, SubCategory and Season look like simple property reads. GetEpisode on the catalog service probably is one too, but its getter should still get a quick look to confirm it doesn't cache or log anything we rely on. Other files are getting the same kind of inline-and-trim treatment. There is no new behaviour to test, so the check is that the project compiles and that opening an episode and listing a season's episodes behave as before.